Building a client deployment MSI breaks when a custom WiX file is supplied from a folder other than the one holding the generated installer source. The generated source refers to the staged client files in a way that depends on where wixl happens to be started, so the staged files can fail to resolve. Packaging should work no matter where the custom WiX file lives, with each source's file references resolving predictably.

Right now the generated wxs writes each File element's Source as the raw `file` path from the staging walk. `RunWixl` is then started with its working directory set to the folder of `customWiXFile`, or of `wxs` when there is none. That only makes sense if relative references are resolved from the process working directory. But wixl resolves each source's file references relative to that source's own folder. So the working directory does nothing useful for the custom file, and it is probably the wrong base for the generated one whenever the custom file sits elsewhere. If `file` is not an absolute path, its Source ends up tied to a working directory that has nothing to do with the generated wxs.

I'd rather not keep tuning the working directory. One process serves two sources in possibly different folders, and no single directory fits both. Instead, I'll write each Source as "files" plus the part of `file` after the `files` root. That makes it relative to the folder of the generated wxs, and the staged tree is probably named "files" next to it. I'll then drop the `workingDirectory` parameter and leave a short comment explaining the wixl rule. The substring assumes every `file` starts with `files`, which holds because they come from walking that root. Separators carry over unchanged. A test should build with a custom WiX file in an unrelated directory and check that wixl finds both the staged files and the custom file's own relative sources. Nested subdirectories should be covered as well.